When the notification manager is enabled and picks up a fresh notice list from player data, the per-notice countdowns are left from the old list. Countdowns can then drift out of step with the notices, or run short. Each notice should count down from its own cycle term.

Right now OnEnable checks whether all_noti is a different reference from PlayerData.gPlayerData.GetNotiData(). If it is, it just reassigns all_noti. cycleTime is supposed to be index-aligned with all_noti, and only CheckAllNoti rebuilds both together. So after OnEnable swaps in a new list, cycleTime still holds values for the old notices. It may also have a different length. The doc comment already admits this. Anything indexing cycleTime by all_noti position, probably in Update, can read the wrong countdown or run past the end.

The fix is to rebuild cycleTime in the same branch that swaps the list. I clear it and push each notice's cycle_term in order. That matches the seeding I expect CheckAllNoti to use, which I should confirm. Calling CheckAllNoti from OnEnable instead might do more than re-seed, so I keep this local. An empty new list correctly leaves cycleTime empty. I'll update the comment to say OnEnable keeps them aligned. A test should swap in a list of a different length and check that cycleTime.Count matches and each entry equals cycle_term.